The static field on the Gun class that records how the player's shot turned out is named Var1. That name says nothing about what the value means, yet many level scripts compare it against 0, 1, 2 and 4 to decide failures, damage and scripted events. It should carry a descriptive name everywhere it is read or written, including tests and comments, so level logic is easier to follow.

In Level29Work, each DecreaseHealthBy… method (Black, Blue, BlackBald, White) applies damage only when Gun.Var1 is not 4. The comment in Update notes that, unlike other levels, a value of 4 does not block the failure check here; it only stops damage. Other scripts read the same field. Level28Work checks it for 4 and for 0, Level21Work, Level31Work, Level18Script, Level45Work and Level22Work check it for 0, bullet_follow_action checks it for 1, and the fail-cube trigger checks it for 2. The field is clearly the shot outcome, so I am renaming it ShotResult on Gun. A wrapper property would leave two names for the same value, so a plain rename is better.

Since it is a public static field, every reference has to move at once, or the project will not compile. That includes the test that assigns it directly and its loop variable. I also need to update the comments that mention Gun.Var1 so they don't go stale. Behaviour must not change: the same comparisons against 4 stay. I'll grep for any remaining Var1 uses in files I haven't touched. The existing tests, such as the Level27 gunmen case looping over 0 and 4, should pass unchanged apart from the name.